The pump module's flow-program validation code no longer builds against the shared libraries it depends on. It still uses older pump-mode names (Isocratic, BinaryHighPressure, BinaryLowPressure, TernaryHighPressure, QuaternaryLowPressure) that the PumpMode enum no longer has. Its references to Resources and FlowProgramData also no longer resolve to the intended types. The same drift breaks the other pump UI and manager classes. I want the pump project to compile again with no change in behaviour: the same per-mode command counts, and the same Error_FlowProgramLine message when a flow program has too many lines.

The validation code counts non-null rows in TimeProgramList against a limit line. When the rows go over the limit, or the line check fails, it sets message from Resources.Error_FlowProgramLine and returns false. A switch on PumpMode picks the command count. Isocratic uses COMMAND_COUNT_ISO. The two binary modes share the BGE counts, the ternary mode uses the TGE counts, and the quaternary low-pressure mode uses the LPGE counts, each with a fast-LC variant chosen by isFastMode. None of that logic is wrong. The problem is only the names. PumpMode now has ISO, BGE, BGEx2, TGE and LPGE, so the case labels fail to compile.

I will rename the case labels to the current members and keep the grouping as it is. BGE and BGEx2 stay together in one case, so which old binary name maps to which new one does not change the count. The bare Resources probably collides with something from the CommonData imports, so I will write Properties.Resources in every place the error message is built. I could remove an import instead, but other code in the file probably needs those namespaces. FlowProgramData likely resolves to more than one type now, so I will add a using alias that pins it to Calvetix.LCDriver.CommonData.FlowProgramData. The sibling pump files use the same alias, which keeps the meaning the same across the module.

Those sibling classes need the same kind of fixes: help IDs, TimeProgramConstant.EnumModule.Pumps, UCFatalException, pressure-unit and port enum names, and SetDefaultMethodSetting taking out. Tests should pin the command count for each mode in both fast and normal modes, including BGEx2 sharing the BGE counts, and check that the limit-exceeded paths still return false with the Error_FlowProgramLine text.